The log-parsing loop that turns each line of WRALog.ReadLog() into a LogItem uses the opaque names i1 and ii1 for its bracket positions. Readers have to work out which index is which before they can follow the Substring arithmetic. Please make this code self-explanatory so it is easier to review and maintain. Parsing behaviour must stay exactly the same.

The loop splits the log on '\n' and, for each non-empty line, finds the first '[' into i1 and the first ']' into ii1. It takes the timestamp between them, then searches again from just past each to get the level. The message starts two characters after the second ']', and any '\r' is stripped. The arithmetic is correct, but i1 versus ii1 tells nothing: one is the opening bracket and the other the closing one. The second pair of searches reuses those same variables, which makes it harder still to follow. I'll rename them to openBracket and closeBracket and leave every expression otherwise untouched.

I could introduce separate variables for the second bracket pair, but reusing the two names matches the existing flow and keeps the change a pure rename. I'm deliberately not changing the malformed-line behaviour. The comment already notes that Substring throws when a line lacks either bracket pair, and hardening that is a separate decision. Nothing outside this loop needs to change. A test should confirm that "[12:00] [INFO] Loaded", with and without a trailing '\r', still yields timestamp "12:00", level "INFO" and message "Loaded".